Printing or generating PDFs of boletos fails when the ACBr generation step needs related data for a boleto or its account, such as the payer's city, the bank or the payer itself. The account is loaded in a short-lived database context that is already closed by the time generation runs, and the boletos passed in come from elsewhere. Boleto generation, with both the API/WS route and the regular route, should work for every account and produce the file with all related information filled in.

Right now the loop over distinct idConta values opens a ZalroLixEntities context only long enough to fetch the Conta with First, then disposes it. The boletos for that account are filtered from the incoming boletos list, which were loaded somewhere else, probably in a context that is also gone. Then, depending on usabilidade, either GeracaoBoletosACBrAPIWS or GeracaoBoletosACBr runs on these detached objects. When ACBr reads navigation properties like the city, bank or payer, lazy loading has no open context, and it likely throws an ObjectDisposedException or gives empty data.

My fix is to keep one context open for the whole generation of each account. I collect the boleto ids for the account from the incoming list, then inside a using block I reload the Conta and the boletos with db.Boleto.Where(idsBoletos.Contains(c.id)), work out the layout the same way as before, and call the right generator while the context is still open. The other option is eager-loading every relation with Include, but I would have to list every path ACBr reads, in both generators, and keep that list current. Reusing the caller's entities would also mean caring about the caller's context lifetime. Creating the folder and file name stays outside the context because it does not touch the database.

Something to watch: changes made in memory to the incoming boleto objects are not in the reloaded copies, so I should check the callers to see if they depend on that. Order may also differ, since Contains gives no order. A test should generate boletos for an account where lazy properties are read and check that neither route throws and that the PDF exists.